The TCP/IP client's byte-array read and write methods are named as if they handled hex, and the client class name starts with a lowercase letter. Both mislead callers. The names should describe the real byte payloads and follow the project's capitalised class naming, with no change in behaviour.

Here the model transfer calls hw.WriteHex(modelBytes) after the handshake. It then raises ReceiveTimeout to 15000 for the final ack and restores it afterwards. The read path calls hw.ReadHex(numBytes) and validates only the byte count. The byte[] signatures suggest these methods move raw bytes, so "Hex" in the name is probably wrong. I'm renaming the methods to WriteBinary and ReadBinary rather than keeping the old names as aliases. Aliases would leave two names for one operation.

Every call site has to move together. That covers this file, the flash and memory paths, the formatter and gain-compensation paths, and the debug path, which also picks up the Zc706TcpipClient rename. The comments here still say the payload goes "as hex", and other comments mention ReadHex; those need a look. The timeout handling and ack checks stay as they are. A test should confirm that exactly numBytes come back and that the trailing status read stays aligned.